The HydroMesh IO code has misspelled identifiers: a tolerance field spelled "decimalTolarence", "LogErrror" on the error handler, and "interActive" parameters. These read badly and slow down searching. They should be spelled correctly, and behaviour must not change.

In this file, FormatDouble compares Math.Abs(value) with a private static readonly field named decimalTolarence, set to 0.000000001. At or below that magnitude it prints zero in the "0.00000000E+00" format with the class's cultureInfo. The misspelling is only in the name. The field is private, so renaming it to decimalTolerance touches just its declaration and its one use in FormatDouble. The value, the <= comparison and the output format all stay the same.

I am doing this together with the other spelling fixes. ErrorHandler.LogErrror becomes LogError, and its caller changes to match. The interActive parameter of CreateMeshFiles and ReadModel becomes interactive. Callers that pass that argument by name probably need a look. A test should pin down that FormatDouble returns "0.00000000E+00" for -0.0, for a tiny value such as -3.2e-12, and for exactly 1e-9. It should also check that values above 1e-9 still format normally.